In the ratio comparison dialog, typing something non-numeric (or leaving it blank) in BorneInf, BorneSup or ShiftRatio and clicking "Calculer" or "Sauver" makes the application throw an unhandled format error instead of telling the user what is wrong. The dialog should refuse the input with a short message naming the fields that expect a number, and it should not run the computation or save. The same protection is wanted across the other parameter dialogs, so one bad entry never crashes the program.

Right now `Valeurs()` copies the text fields into Form1 with `double.Parse` on txtBorneInf, txtBorneSup and txtShift. Both the "Calculer" and "Sauver" handlers call it and then go straight on to `ComputeRatio` or `ComputeRatioSave`. A bad entry throws from inside the button delegate. Nothing catches it, so the user gets a crash dialog and not a prompt to fix the value.

I'll parse all three values with `double.TryParse` into locals before writing anything to Form1. If any of them fails, I show one French message listing the three fields and return without touching the owner. This way a half-valid entry never leaves NomRatio or BorneInf updated while ShiftRatio stays stale. To let the callers stop, `Valeurs()` becomes a bool, and both buttons run the owner call only when it returns true. A try/catch around `Parse` would also work, but the early-return check keeps the validation in one visible place. The Pic2Data dialog reads its coefficients through properties, so there I'll probably have to wrap the construction in a catch. The shift, smoothing, math, filter, crop, normalise and response dialogs get the same TryParse-and-message treatment. TryParse uses the current culture, just like Parse did, so decimal-separator behaviour stays the same.

Tests should check that non-numeric or empty text in any of the three fields shows the message and calls neither ComputeRatio nor ComputeRatioSave, and that Form1's fields stay unchanged. Valid numbers should still reach Form1 and trigger the call.